A connection entry can be handed off wrongly when several threads contend for it. The counter of callers waiting for the entry is updated without any synchronization, and it is updated too late. As a result, Deactivate can miss a waiter that is about to block, or see a corrupted count. Then the entry is either left inactive while someone is stuck waiting, or grabbed by a newcomer. The handoff needs to be reliable under concurrency.

Right now Wait increments _waitCount just before blocking on _autoReset and decrements it right after waking, with no lock. Deactivate reads WaitCount to decide whether to keep _active true and Set the event. Because the increment happens only inside Wait, there is a gap. The acquiring code has already decided to wait, since Active was true and waitConnection is set, but the count is still zero. A Deactivate running in that gap clears _active and never signals. The waiter then blocks although the entry is free. The unlocked ++ and -- can also lose updates when several callers wait at once.

So I move the increment to where waitConnection is decided, while Active is still observed true, and guard it with _lock. The decrement in Wait also goes under _lock. Deactivate wraps its read-and-set of _active and the Set in _lockActivate, so two deactivations cannot interleave. I still need to check that the code that reads Active and sets waitConnection holds a lock that Deactivate also respects. Otherwise the window only narrows. Remove probably reads the count too and needs the same check. A test should run many threads through acquire and release, and assert that none hangs and that the entry is never held by two callers at once.